Several screens are opened by route name over the shell's pages (card detail, dual card selection, the benefits pages, health and savings discounts, product list, cart, checkout and its instructions, store finder, update location, web content, secondary sign-in). Navigating to them today fails because the shell does not know these routes. Some pages also need the shell's own view model, for example to read the landing page's card-replacement flag, and have no way to get that exact instance. I want these route navigations to work and those pages to share the shell's view model instance.

Right now AppShell.Initialize only creates an AppShellViewModel and assigns it as the BindingContext. Nothing in it registers routes, so a call such as GoToAsync with a page name has nothing to resolve against and probably throws. Because the view model is created inline and kept only as the binding context, a page that wants the shell's state, such as the card replacement flag the landing page uses, cannot reach it without holding a reference to the shell.

I'll keep the view model in a local, register it through DependencyService.RegisterSingleton, and then bind it, so DependencyService.Get hands back the very object the shell binds to. A second instance would not do, because the flag has to be shared. In the same method I'll call Routing.RegisterRoute once per page, using nameof for the route string and typeof for the type. That way callers who navigate with nameof(SomePage) always match the registration. These are detail and flow pages pushed over the shell's content, not tabs or flyout items, so registering them in code suits them better than adding ShellContent entries. This needs the using directives for the Views namespaces (Benefits, Cards, CheckoutInstructions, Order, WebContent, WebWrapper). Route-created pages need parameterless constructors. The new SecondaryLoginPage has one, and WebContentPage takes its content through the SerializedContext query property as JSON. The other pages still need a check.

Edge cases: the route names must not clash with routes the shell already declares in XAML. If the shell is ever built a second time, re-registering the same name with the same type is probably tolerated, but I still need to check that. A test should confirm that each registered route name creates the expected page type. It should also confirm that DependencyService.Get<AppShellViewModel> returns the same instance as the shell's BindingContext.